The wrapper class for the `_PlayEnragedAudio_d__45` coroutine inside `SurvivalMollyAltarController` can't be built around an existing native object from a raw pointer, so the interop layer can't hand such an object back to managed code. It needs to be constructible from a native pointer like the other wrappers.

Today the nested `_PlayEnragedAudio_d__45` class only sets up its static method handles. It looks them up by token through `IL2CPP.GetIl2CppMethodByToken`, for members such as the `IEnumerator` Reset and get_Current. It has no constructor that takes an `IntPtr`. When the runtime returns one of these iterators, for example from a started coroutine, the interop layer probably has to wrap the native pointer through such a constructor, and without one that wrap fails. The same gap shows up across many wrappers: coroutine classes, closure classes like `__c__DisplayClass79_0`, and top-level types like `TownIntro` and `SurvivalDebugScripts`. Each of them gets a matching constructor.

The fix is a public constructor taking `IntPtr pointer` that passes it straight to `base(pointer)` and does nothing else. All state lives in the native object, so there is nothing to copy. I put it after the static setup block, closing the class. A test should check that wrapping a native `_PlayEnragedAudio_d__45` pointer gives back a managed object with that same pointer.